The free-flight "Total flight time" label on the mission list is wrong once a player passes a day of flying. The hour count resets at 24, so 25 hours shows as 1 hour. Players should see their real cumulative hours, with no wrapping.

Right now the label is built from a TimeSpan made from App.User.TotalFlightTime. It formats time.Hours and time.Minutes into the localized "MissionSelectFreeFlightTotalTime" string. TimeSpan.Hours is only the hours part of a day, so it wraps at 24. A comment even notes that 90000 seconds shows 1 hour 0 minutes. That is fine for a clock, but this is a running total, so the days are lost.

The fix is to use (int)time.TotalHours for the hour value and keep time.Minutes. TotalHours is a double, so I cast it to get a whole number, which matches the minutes field. I could add time.Days * 24 to time.Hours instead, but TotalHours says the same thing more directly. The comment that describes the wrap goes away. The localized format string does not change. The menu test that checks this label now expects "Total flight time 25h 1m" instead of "1h 1m". That pins down that a total above 24 hours is no longer truncated.